The gas stream test also checks the msclr gcroot and auto-root wrappers. It allocates raw native buffers for them and reads their first int after reset or dispose. Those checks are not about stream behaviour. They should come out so the test covers only the stream's root and reference handling.

Right now, after checking the root through `bgg` and `bgm`, the test builds a gcroot with `bgl` over a 4-byte buffer from `Module1.@new`. It asserts `bgj` returns `first`, resets it with `bgk` and expects the first int to be 0. It then builds an auto-root with `bgi`, disposes it with `bge`, and expects `first.Disposed` to be 2 and the buffer to be zeroed. These assertions depend on the wrappers' in-memory layout, a single int. The buffers are never released in the test. The helper names are unclear and say nothing about intent. None of this is what the test is for, so I am dropping the whole block rather than reworking it.

The edge case to watch is `first.Disposed`. The auto-root dispose is what pushed it to 2. Any later assertion on `first` that counts on that extra dispose still needs a look. The following checks on `second` and `reference`, that `second.Disposed` is 1 after `bgc` and the reference is no longer mapped, do not involve these wrappers. I expect them to hold unchanged.